Several public helpers in the chart view-model builder take parameters whose types have short names that say nothing about what they are. These include the error-bar value and overlay builders, the number-format and tooltip builders for data labels, the detail-rule creator, and the bar-line overlay builder. Anyone reading or calling these helpers must trace each type back to learn what it represents. The parameter types should carry descriptive names that state their role: error bar, series data labels, per-point label context, chart format section. Chart output must stay exactly the same.

Today BuildErrorValues and AddErrorBarOverlay take an ewq, BuildNumberTemplate and BuildTooltip take an evv, CreateDetailRule takes an evs for the point, and AddBarLineOverlay takes an euz for the lines. The bodies make the roles clear enough. The ewq reads include-value q and category data through z.dt. The evv supplies NumberFormat and flags like ah and ac for showing value and category. The evs gives the point's category and value through g() and e(). The euz describes drop or high-low lines drawn as an overlay. The type names are opaque, and that is the whole problem. Behaviour is fine.

I plan to rename the types themselves to ErrorBarModel, SeriesDataLabels, LabelContext and ChartFormatSection, rather than adding aliases or wrapper types here. A rename keeps a single identity for each type, so every caller and member access keeps working. In this file only the signatures need updating, and the member names used inside the bodies (z, q, ah, ac, g, e) stay untouched. I leave ewh on CreateDetailRule as it is for now, since I'm less sure what it stands for. The type declarations and every other reference in the project probably need the same update, and I still need to check that nothing else refers to the old names, including any reflection or string lookups. The same cleanup also touches unrelated code, such as the page-break restore in the PDF path. There the row and column break lists are now cleared and refilled through methods on the ap list directly.

Since this is meant to be a pure rename, the check is that the project builds and that existing chart rendering tests produce the same output. That covers error bars, data-label number formats and tooltips, and bar-line overlays. A focused test could export a chart with error bars and drop lines and compare it with the current output.